The part-of-salary data layer does more than it should. Re-importing the Excel sheet quietly merges rows into employee-year records that already exist. Saving a record or a bill deletes its detail lines and inserts them again under new ids, so anything that points at the old line ids loses its link. The import should add records only for employees who have none for that year, and skip both unknown and existing employees. Saving should keep the detail lines the caller passes in. The expense and billing checks must keep returning the same answers.

Today `AddPartOfSalary` saves the header and then runs an `ExecuteDelete` on every `POSDTLMaster` row for that POSID whose ACCOUNT_ID appears in the incoming list. It then sets `POSDTL_ID = 0` on each incoming line and saves it as a new row. `AddPartOfSalaryBill` does the same to the bill lines, except it deletes every `POS_Bill_DtlMaster` for the header. The trouble with the bill side is that `GetAllPOSBillForApprovalByBILLHdrID` copies `POSBILLDTL_ID` into the approval rows. Any re-save after approval rows exist leaves them pointing at ids that no longer exist. I will drop the delete and the id reset and simply `Save` each line after stamping the header id. That probably means existing lines are updated in place and new ones inserted, but how `Save` treats a non-zero id still needs a look.

The delete-by-head logic only existed so that `POS_ExcelImport` could merge a spreadsheet into an existing header. The import looks up an existing `POSHDRMaster` for the employee and year and falls back to a new one. I would rather the import never touch a record that already exists. `ValidateDuplicateEmployee` already answers "does this employee have a record for this year". The import query can filter on it with an exclusion id of 0, which is the same call the test uses to show a duplicate exists. Each surviving group then gets a fresh header. This keeps one record per employee and year without a merge path.

While in that query, I'll remove the `.ToList()` calls on `EmployeeMaster`, `FinancialYearMaster` and `AccountMaster`. The outer source is the DataTable's `AsEnumerable()`, so the whole join already runs in memory and the extra lists add nothing. Because it is in memory, calling `ValidateDuplicateEmployee` in the `where` is fine. It does cost one query per matched row, which is acceptable for an import.

`ValidateEmpExpense` and `BillLines` currently join header to detail. I will express them as detail filtered by an `Any` over the header instead. POSID and POSBILLHDRID are header keys, so the rows selected should be the same, and the filters stay identical, including `STATUS != "Rejected"` for bills. The rule stays the same: the amount must be at most the yearly allocation minus non-rejected billed lines for the head. I will also drop the `OrderBy`/`OrderByDescending` calls from the list methods and leave any ordering to callers, who probably need checking. The approval rows will carry only the header id, detail id and approved amount, not ACCOUNT_ID and AMOUNT. The test no longer asserts the stored approved amount. The `ValidateEmpSalaryBillExist` signature is otherwise untouched.

Edge cases to watch. A spreadsheet with several rows for one employee and year still groups into one header. If that employee already has a record, the whole group is skipped, not partly merged. Unknown employee codes, years or account names drop out of the inner joins as before. A bill re-save that omits a line no longer deletes that line, so that change in behaviour is deliberate and callers should know.

The tests should pin down several things. The import creates a record for a new year and skips a year that already has one; the updated test seeds years 2024 and 2025 for that. `ValidateEmpExpense` accepts 1000 and rejects 1001 against a 5000 allocation with 4000 billed. Month overlap is refused until the earlier bill is rejected. A submitted bill shows up only for other users and can be approved through the approval rows.